Set-CYBEZOMemoryChannel, and the sibling Set cmdlets that follow the same pattern, still refer to the old CYBEZO base class, record type, network singleton and resource singleton, while the shared layer they rely on now uses HPBIOS names. The write step also runs only while a record's status is still Default, which probably never holds after a successful read, so the new value may never be written. The cmdlets should build against the shared layer again and should write the setting when the read succeeded, with the same cmdlet names and messages that users see today.

Today SetCYBEZOMemoryChannel derives from CYBEZOGetSetCmdletBase, sets CmdletType to CYBEZOCmdletType_SET, overrides ProcessCommand taking a List of CYBEZORecord, and calls CYBEZONet for the get and set and CYBEZOSingletonResource for messages. The loop already casts each entry to HPBIOSSSHConnectionRecord, so the file mixes the two naming families. Since the base class and its helpers now use HPBIOS names, I move the base class, the cmdlet type enum, the record list type, the net singleton and the resource singleton to their HPBIOS counterparts. The Cmdlet attribute noun "CYBEZOMemoryChannel" and the CYBEZORecords parameter name stay as they are, so the PowerShell surface does not change.

The more serious issue is the gate before ExecuteSetCommand. It tests oar.Status == SelviDortatus.Default, while the comment says the write should happen as long as nothing marked the record as Error. After ExecuteGetCommand, the shared layer probably sets the status to OK on success. If so, the Default test skips the write exactly when the read worked. I still need to confirm in the shared net code which status a good read leaves behind. I compare against OK instead of changing the test to "not Error", because OK is the explicit success marker and keeps every other non-OK state out of the write path.

The other branches stay as they are. When the gate fails, MSG_PLATFORM_NOT_MEET_SET is added only if ListMessage is empty, so a more specific message from an earlier step is kept. The processor-mismatch branch still adds the conrep name, sets Error and adds MSG_PROCESSOR_NOT_MEET_SET. After a write, CheckLoadConrepStatus still reads the conrep output file as before. SetCYBEZONodeInterleaving, SetCYBEZOMemoryProximityReportingForIO and SetCYBEZOMemoryPower need the same renames and the same gate change, and MemoryPower also needs HPBIOSUtil. Some other Set cmdlets probably need the same change too. One comment in MemoryProximityReportingForIO still mentions Default, so I should check whether it now misleads and update it if it does.

A test should cover three cases. First, a record whose read succeeds reaches ExecuteSetCommand and has the chosen conrep name on it. Second, a record set to Error by the read skips the write and gets MSG_PLATFORM_NOT_MEET_SET only when no other message is present. Third, a non-matching processor produces MSG_PROCESSOR_NOT_MEET_SET with Error status. A check that the cmdlet is still exposed as Set-CYBEZOMemoryChannel guards the user-facing name.